Several tab view models carry misleading names that make the code harder to follow. Every tab's activation handler is called IdeasPageViewModel_IsActiveChanged, even in pages that have nothing to do with ideas. The challenges view model takes its challenges service under a parameter named storiesService. The stories and organizations pages keep their pre-search snapshot in fields with the vague suffix "Prepped". A few first-page requests also hard-code 10 instead of using the page's page size. Please clean these up so the names say what things are, with no change in behaviour.

The shared tab base class wires IsActiveChanged to a virtual handler named IdeasPageViewModel_IsActiveChanged. Every tab view model overrides it under that name, so the challenges, stories, organizations and other pages all appear to handle an ideas page event. I want a neutral name, OnIsActiveChanged. This is a virtual member with overrides and base calls, so it cannot be renamed in one class. The declaration, the subscription in the BaseTabbedViewModel constructor, and every override with its base.…(sender, e) call must change together, or the overrides stop compiling. I still need to search the project for any other reference to the old name.

In ChallengesPageViewModel the constructor takes IChallengesService as storiesService, which looks like it was pasted from the stories page. Renaming it to challengesService is local. The stories and organizations pages name their pre-search snapshot fields _storiesPrepped and _organizationsPrepped. Those fields hold the list as it was before search was switched on, and it is restored when search is switched off, so _storiesBeforeSearch and _organizationsBeforeSearch describe them better.

The my-challenges load passes a literal 10 as the page size, and the stories and organizations first-page loads do the same. I'll pass _pageSize instead. The organizations page sets _pageSize to 10, and I'll update its doc comment to say the field covers both the first page and LoadMore. For the challenges and stories pages I need to confirm that _pageSize is also 10. Otherwise the request size changes, and the "10 per page" comment in the challenges view model would no longer hold. I also want to drop the (int) cast on model.Index and inline the option lookup before Callback(). The cast can go only if Index already converts implicitly to int, and is not a nullable or enum type, so I need to check that first. A test should pin down that tab activation still calls each page's override, and that the first page is still requested with the same size as before.